Across the service code, catch blocks call ToString() on an exception's Message before putting it into log entries and FaultException texts. Message is already a string, so the call adds nothing and makes the error handling noisier to read. The redundant call should be dropped everywhere it appears, and every logged message and fault text should stay exactly as it is now.

In this file, one catch block wraps a failure in a FaultException built from exe.Message.ToString(). Two others, an inner one and an outer one, append a line to ManualexeLog.txt under the XLS folder that includes exe.Message.ToString(), then rethrow. Exception.Message is a string property, so ToString() just returns the same string, and concatenation already handles strings. The call is noise. The same pattern repeats in the other service classes that log to Captive.txt, JobLog.txt or the FlLogGen path, so I'm making the same cleanup there so the handlers stay consistent.

I'm only removing the call. Wrapping, rethrow behaviour and the log format strings stay as they are, and I'm not adding null guards or interpolation, because the goal is a change with no effect on behaviour. One edge case is a null Message: with the call, that throws a NullReferenceException, and without it the concatenation yields an empty segment. This is probably only possible with a custom exception type. There is nothing new to test. Existing checks on fault text and log content should still pass unchanged.